The comments in the Pelmeno-to-Dravelor mapping lookup are misleading. Both null checks say "no regime define in cross table", and another comment says there is no casting between service and meal types. The comments should describe what each step actually checks so future readers aren't confused.

The method looks up the first IMapping in mappingSourceList whose IdPelmeno matches. If there is none, it returns BuildError with a message about IdPelmeno. It then searches dravelorSourceList for an IType whose id equals entryMapping.Id_Dravelor. If that finds nothing, it returns BuildError with a message about IdDravelor. Both null checks carry the same "no regime define in cross table" comment, which fits neither case well. The lookup comment talks about casting between service and meal types, which the code doesn't do. It only searches whichever list it was handed, service types or meal types.

I'm only rewriting comments so each one says what its check means: no mapping for this Pelmeno id, or the mapped id missing from the given types. The error strings and logic stay untouched, so behaviour is identical and no new test is needed. Existing tests on the two error messages should still pass.